The typed accessors on the COS dictionary class have names that say nothing about what they do. OpenBuilder reads an integer entry, UncheckConfig reads a string, AllocateGroup returns an array, and the rest of the set is no better. Every caller in the action classes, such as the submit-form action with its /Flags bit properties, /F URL and /Fields list, reads like nonsense, which makes the code hard to review and easy to misuse. I want these accessors to have names that describe them, and every caller updated to match, with no change in behaviour.

Right now the submit-form action reads its dictionary through helpers on the COS dictionary whose names do not match what they do. OpenBuilder("/Flags", 0) returns the /Flags number, or 0 when it is missing. UncheckConfig("/F", "") returns /F as a string, or an empty string. AllocateGroup("/Fields", null) returns /Fields when it is an array and null otherwise. Each bit property's getter and setter goes through OpenBuilder. The setters read the current flags first so that unrelated bits survive, and the format setter keeps its three format bits mutually exclusive. The code works, but no one can tell from a call site what a call does.

The dictionary itself is where this starts. Each getter except the string one is a small typed lookup: index by key, cast with "as", and return the default when the cast fails. A name like GetKeyValueAs followed by the kind of value says exactly that. So OpenBuilder becomes GetKeyValueAsInt, and both overloads, the string-key one and the PdfCosName one, get the new name. UncheckConfig becomes GetKeyValueAsString and AllocateGroup becomes GetKeyValueAsArray. The others in the group are renamed in the same way: the byte, dictionary, number and bool readers, plus RemoveKey, ToContainer and ToStream for the non-getter helpers. I am renaming in place rather than adding new wrapper methods with better names next to the old ones. Keeping the old names alive would leave two spellings for the same lookup, and every method here is internal, so no external caller depends on the old names.

Because the bodies do not change, defaults and type handling stay exactly as they are. /Flags still falls back to 0, so every flag getter on a dictionary without /Flags keeps returning the value it gives for 0. The one whose test is "!= 1" stays true. /F still falls back to an empty string. /Fields still yields null when it is absent or is not an array, so the constructor still skips the loop. The URL getter's logic is untouched: it still prefers the file specification dictionary when one is present, and reads /F from the action otherwise.

The edge case I care about is overload resolution. GetKeyValueAsInt has both a string overload and a PdfCosName overload, just as OpenBuilder did. Since both overloads are renamed together, each call still binds to the same overload it did before. A partial rename that left one overload behind would break callers, or silently change which body runs.

Other callers have to move at the same time, or the build fails. That includes the reset-form action, which also reads /Fields and /Flags; the action with the /V index and name; and the PDF/A validator, which reads /S, /NeedAppearances, /N, /Annots, /Subtype and /CA. There are probably more in files I still need to go through, so I will search for each old name, including the remove, container and stream helpers, and make sure none are left. The compiler will catch whatever I miss, because the old names will no longer exist.

Tests should pin down behaviour rather than names. I want tests for the submit action's flag getters and setters on a dictionary with and without /Flags, checking that setting one bit leaves the others intact and that the format setter clears the competing format bits. I also want tests that /F falls back to an empty string, and that a /Fields value that is not an array yields no fields. The PDF/A checks for a missing /CA and a missing /N should pass exactly as they do now.